The daily-bonus tests fail whenever the scheduled reminder's title is anything other than "Brave Jet", because they expect that exact name. They should only check the delay and the "Your daily bonus" body text, and accept any title.

Right now ASpinLocksTheWheelForADayAndSchedulesItsReminder checks play.Text with Assert.Contains for the literal "[notification] scheduled in 86399 s: Brave Jet: Your daily bonus". The menu job test does the same with "is waiting" on the end. So both tie the reminder check to one hard-coded title. The thing being tested is the 86399 s delay and the body text, not the title. The title probably depends on the app name or build configuration, so it can change without the bonus logic changing.

I'm switching to Assert.Matches with a pattern that escapes the brackets around "notification", keeps "scheduled in 86399 s: " exact, and lets .* stand in for the title before ": Your daily bonus". I'm not deleting the title part of the check, because the separator and the body order still matter. The .* can span extra colons, but that is fine for a log line. The "23:59 h" and refusal checks stay as they are.